Typing a check-in code or other keyword into the check-in record list's search box doesn't narrow the results: every attendee's records still appear. The search should list only the records of the matching attendee, or of the matching organization when searching organization records.

The search query object has three settable booleans, NeedSearchAttendee, NeedSearchExhibitor and NeedSearchCheckPoint. The query layer probably branches on them to decide whether to join attendees, exhibitors or check-in points. Nothing guarantees a caller sets them. The record list presenter fills in KeyWords, RecordType and Condition, and the flags stay false. So the keyword filter is skipped and the whole event's records come back. I could make the presenter set the flags, but then every caller has to remember to. Deriving them from the query's own data removes that duty. NeedSearchAttendee is true when KeyWords isn't blank and RecordType isn't "Organization". NeedSearchExhibitor is true for a non-blank keyword with RecordType "Organization". NeedSearchCheckPoint is true when Condition has at least one CheckInPointIds entry. The null-conditional handles a missing Condition or list.

Because the properties become read-only, any existing assignments to them elsewhere won't compile and need removing. I still need to check where they are set. A test should check in two attendees at one point, search by one attendee's CheckinCode through the presenter, and assert that exactly one record comes back with that AttendeeId.